The book reader client cannot fetch details for a single book. Its web-service proxy lacks the book record the server returns and the credential header the server expects, so those calls don't build or don't round-trip. I want both described so the list and detail screens work.

The proxy file holds the generated client methods for the book service. At least one returns raw bytes from the results array, and OperService.GetBook already expects the service's book type from this proxy namespace. Nothing in the file defines that type yet, or the header carrying a user ID and password that the service probably requires on its calls. I will add both as partial classes at the end of the namespace, following the style of the generated code. Regenerating the whole proxy would be the other route, but it would churn the methods already there.

The XML namespace on each XmlType must match the service's schema exactly. The property names must match the wire element names too, including their odd casing: BookName, BookSize and BookNote on the book, UserID and PassWord on the header. Otherwise XmlSerializer quietly leaves those fields null. All properties need public getters and setters so the serializer can fill them. The header must derive from SoapHeader and carry an XmlRoot in the same namespace with IsNullable false so it serializes as a proper header element. I still need to check that the proxy class declares a field of the header type and marks the relevant methods with SoapHeaderAttribute. A test should deserialize a sample response into a book and check all three fields, and serialize a header and check the element names and namespace.